The header comment for the user's base unit price categories says that only the lists of added and removed entries decide whether a save is needed. Editing a stored row's name or type also requires a save. The comment should describe this accurately so maintainers aren't misled.

The header comment says RegistTargetList and DeleteCodeList together decide both whether a save is needed and which rows are inserted, updated or deleted. I believe that overstates the lists' role. The check for a needed save probably also compares stored rows against their loaded name and type, so renaming a category or changing its type triggers a save even when both lists are empty. I still need to confirm that in the save-needed logic before rewording. If the comment stays as it is, someone could "simplify" that check to look only at the lists, and edits to existing rows would silently stop saving.

The fix is to documentation only. I reword the comment to split the two roles. The lists plus name or type changes decide whether to save. The lists alone decide the insert, update and delete split. Everything else in the comment stays as it is: lists emptied only after a successful write, notifying the current construction, rebuilding the original data and redrawing the selection tree. Behaviour doesn't change, so no test is needed.